StartFlash's setup and alpha calculation are cluttered with explicit float casts that the compiler already performs implicitly, which makes the arithmetic harder to read. I want these expressions simplified while the computed step, interval and per-frame alpha values stay exactly as they are now.

In setup, `m_stepAlpha` is computed as `1f / (float)m_frameCnt`. Since `1f` is already a float, the int divisor gets promoted anyway, so the cast adds nothing. `m_intervalTime` wraps `m_totalTime / m_frameCnt` in a float cast. The existing comment already says this is integer division. The cast only applies after the division has happened, so dropping it keeps the same value, and the implicit int-to-float assignment produces it. In `Update`, `m_Increase` and `m_curframe` are cast to float before being multiplied with `m_stepAlpha`. Without the casts they multiply as ints first and are then promoted. For the small values involved, such as the fade-out example at step 5 giving 0.75, the result is identical.

I don't touch anything else. A test should confirm that the step is 0.05 with 20 frames and that the interval value is unchanged. It should also check that the alpha sequence across a full fade in and out matches the current output frame for frame.